The orbit control type radio button has no renderer and draws nothing on screen. Users cannot see which control type is picked, and they cannot see the button itself, although tapping its area still works. It should show its state visibly, filled when selected and empty when not, so the choice can be seen and tapped with confidence.

RadioButton is a plain View with no renderer. The only things it does are raise touch down and touch up from a TapGestureRecognizer and hold the Selected and ControlType bindable properties. Because no renderer exists, nothing is ever drawn, and Selected changes the stored value without any visible effect. I could write a platform renderer. The simpler route is to make the class a ContentView whose Content is a centred Label, and to let Selected's propertyChanged callback set the label text to "●" or "○". This keeps the touch handling where it is and needs no per-platform code.

The constructor has to give the label its starting "○", because the default of false never fires propertyChanged. The callback casts Content to Label, so the constructor must set Content before anything can set Selected. Since the class is public, I should also check that nothing else assigns Content later. Callers that treat it as a View probably still work, since ContentView derives from View. A test should pin down that the symbol flips between the two states when a different button is tapped, and that tapping still raises touch down and up.